When the screen is listed, each button shows only its GameObject name. Many buttons are generic, like "Close", or carry their meaning only in their label text or sprite, so a reader can't tell them apart. Each button's entry should also show the art and text it displays.

Look() lists every shown button by its index and gameObject.name, plus on/off for toggles. The name alone says little. In the item details window, the two "BUY" buttons differ only by their names and where they sit, and a slot button's meaning lives in its child Image sprite and its TMP_Text labels. What the player actually sees never reaches the listing. So I'll walk each button's children and collect what they display. From each enabled Image with a sprite, I take the sprite name. From each enabled TMP_Text with non-blank text, I take the text. The results go in parentheses after the name, with duplicates dropped, and nothing is added when nothing is found.

One edge case is a sprite named the same as its own GameObject. That adds noise, so I skip it. GetComponentsInChildren includes the button itself, which is fine. The toggle suffix still follows the description. A test should pin a button with a label text, one with a matching-name sprite, and one with nothing visible.